The MelnoNex protocol communicator no longer builds against the current shared communication and logging libraries. It still refers to enum members by names that those libraries no longer use: the SSL mode of a message bag, log levels, the MelnoNex result codes and the position of the check code. Because of this the MelnoNex protocol cannot be compiled or tested together with the rest of the device protocols. The communicator should compile against the current names and keep its behaviour exactly as it is today. That covers framing, socket-factory selection, timeout replies and logging severity.

The communicator uses four shared enums, and it uses the member names they had before. The default transport mode and the mode set inside the connect path are `MsgBagSSLMode.MSSLM_NoSecurity`. Every failure log goes out at `LogLevel.ERROR`. Timeout placeholder replies carry `DHResultCode.CODE_ERRORPARAM`. The packager is set up with `CheckCodePosition.Before`. The shared types now spell these differently, so this file no longer compiles, and it holds back everything in the MelnoNex namespace. That includes the message bag class next to it, which is being moved to the current names as well: `LogLevel.Info`, `DHResultCode.Unkown` and the upper-case `CmdType` members.

My plan is a straight rename with no change in behaviour. I considered adding aliases or obsolete members to the shared enums so the old names keep resolving. That would leave two spellings for every value. Other protocols, such as the BM client that is moving to `LogLevel.Error` and `CheckCodePosition.End`, are already moving to the new names. So this file should follow them rather than the library carrying the old names. Every failure log becomes `LogLevel.Error`, so the severity stays an error. The timeout reply becomes `DHResultCode.ParamsError`, and its comments change with it. `NotEncryption` replaces the no-security mode in all three places where it appears.

The mode switch in the `Mode` setter needs the most care. Today three values select the SSL socket factory (`MSSLM_SCT1`, `MSSLM_SCT2`, `MSSLM_ECT2`) and the no-security value selects TCP. I map these onto `ClientEncryption`, `ServerEncryption`, `NotSet` and `NotEncryption`, and I keep the same three-to-SSL, one-to-TCP split. The first two map naturally. For the third I want to check the shared enum's definition to confirm that `NotSet` really takes the old `MSSLM_ECT2` value and is not an unrelated default. The connect path relies on the setter always assigning a factory before `CreateSocket` is called. So whatever the mapping is, the no-encryption case must still land on the TCP factory.

Framing has to keep the same two settings. One is the call to `InitMessagePacker(12, 0, …)`, which gives a 12-byte header and no trailing check-code bytes. The other is the value the `CheckCodePosition` property override returns. Both move to `CheckCodePosition.Begin`, and they must agree, as the comment next to them says. If only one of them changes, the build fails or the frame gets split in a different place.

This file also feeds `LogLevel` and `DHResultCode` into string formats and message heads. A wrong mapping there would compile but change behaviour without any error. An error downgraded to an informational level, or a timeout reply carrying a code callers don't treat as a rejection, would go unnoticed. I check each of these against the shared definitions instead of guessing from the new names. Other files in the project probably still use old names too, and the compiler will point them out.

A test should pin down the framing. A MelnoNex frame should be built and then fed back through the communicator's own packager, in the same way the new device protocol tests do it for BM and F396. The test should check that the 12-byte head with its leading check code is accepted and produces a bag with the expected message ID and order. A frame whose check code is altered should be refused. If it is practical, a test should also check that a timed-out request reaches its callback as an ID-0 reply with the request's OrderID and the parameter-error result code.